The message-translation code in FlexGuiLauncher has two readability problems. One `if` condition is split by several blank lines. One Japanese error message is wrapped in a `String.Format` call with no placeholders. Clean both up so the code reads plainly, without changing any message or behavior.

This code maps raw error strings into Japanese messages for `ewMess`. One check compares `value` against the SAXParseException text about content in the trailing section, ignoring case. Its `if (` is followed by several empty lines before the condition, which makes the branch look unfinished. I'll join it into a single-line condition. The comparison string and `StringComparison.CurrentCultureIgnoreCase` stay exactly the same, so matching is unaffected.

Further down, when `regex.Match(value)` succeeds, `ewMess` is set through `String.Format` with a literal that has no format items. Assigning the literal directly gives the same string. It also removes the risk of a brace in the text being treated as a format item later. `continueFlag = false` stays as is. Nothing else needs to change. A test should only confirm that both inputs still produce the same messages as before.